The avatar-selection handler in sceneAvatar is awkward to read. It uses explicit float casts on literals, and it builds the "data" string with redundant nested parentheses. This is a readability cleanup only. The notice fade and the emitted payload must behave exactly as they do now.

When an avatar is picked, the handler does three things. It shows a random vocabulary notice. It fades "pnlNotify" in through TweenAlpha.Begin, passing (float)0.3, (float)1 and (float)0. It then sets usr's "data" field to "&username=" plus the escaped player name plus "&avatar=" plus avatar, and emits "get_profile". The casts and the grouping parentheses add noise and nothing else. I will write float literals with the f suffix. String concatenation in C# runs left to right, so I will drop the parentheses and the resulting string stays identical.

I will not touch the call order. The emit must still come before the scene change, because loading "Profile" tears this screen down. Nearby files get the same kind of tidying, such as e != null and dropping an object cast on a yield. A check only needs to confirm that the payload string is unchanged for a given name and avatar, for example "&username=Ann&avatar=avatar3.jpg", and that the fade still goes from 0 to 1 over 0.3 seconds.